When a host runs in Development, the developer-build sealer quietly generates a new machine signing key and writes it to disk whenever no key file exists yet. Any machine that happens to run in Development, such as a fresh checkout or a shared box, ends up with a key nobody asked for and starts sealing module folders with it. The sealer should never create a key. It should seal developer-built modules only when the developer's own key file is already present, and otherwise stay inactive.

Right now `Create` returns an inactive sealer only when the environment is not Development. Otherwise it calls `LoadOrCreateMachineKey`, which builds a nistP256 `ECDsa`. If the file at `KeyPath` exists, it imports that PEM. If not, it creates the directory and writes the new key out as PKCS#8 PEM. The key appearing on disk is a side effect of simply starting a Development host. I want making the key to be a deliberate step that belongs to the developer, not something the sealer does on the side.

I'm replacing the helper with a `LoadMachineKey` that returns null when the file is missing, and folding that into the existing guard in `Create`. Either condition, not Development or no key file, then produces `new DeveloperBuildSealer(null, null)`, so `IsActive` is false. When the file exists, the key is loaded and fingerprinted exactly as before. Since nothing is generated any more, `ECDsa.Create()` no longer needs an explicit curve, because `ImportFromPem` sets it from the file. I'm also updating the class summary and the `IsActive` comment to say the key file is required and is never made here.

A key file that exists but holds bad PEM still throws from `ImportFromPem`, just as it does today. I'm not changing that in this pass. Tests should cover three cases. In Development with no key file, the sealer is inactive and no file or directory is created. In Development with a key file, it is active and its `Fingerprint` matches that key. Outside Development, it is inactive even when the file exists. `KeyPath` is static, so I still need to check how a test can point it at a temporary location.